The group-table screen code is hard to read because of vague or mistyped names. One method's name ends in a stray doubled "ss", and the bare index name i2 is reused for different jobs in several methods. The same screen's neighbours have similar problems: generic names like temp, tempStyle and the misspelled stings1/stings2. I want these names to say what each thing holds or does, so the next person can follow the table-filling and drawing logic without decoding it. Nothing the player sees should change: the same teams, in the same order, at the same positions.

This class has two routines that build a group's team list, plus an OnGUI-style routine that draws the table. The first builder has a name ending in "Listss", which looks like a typo. It copies every team whose group equals selectedGroupID into tableTeamList in the order they appear, without ranking them. The second builder fills tablePreTeamArr the same way before it ranks. Both use a local called i2 as the write position. The drawing routine declares its own i2, initialises it to 0 and multiplies row offsets by it. Its rows actually advance through the separate startTopY and startGroupListTopY increments, and an existing comment points out that i2 stays 0.

The problem is naming, not logic. i2 reads like a second loop index, but in the builders it is the count of matching teams placed so far. In the drawing routine it is a multiplier that never changes. The "Listss" name does not say how this builder differs from the ranking one. The real difference is that it leaves the teams in list order.

I will rename the builder so its name says the result is unsorted. In both builders i2 becomes counter, because it counts the teams written into the four-slot array. In the drawing routine it becomes counterForGroupTeams, and I will update the comment that names it so the note stays accurate. I am keeping this a pure rename. The offsets, the increments of 26 and 29, the i < 2 yellow/white split and the selectedGroupID filter all stay exactly as they are, so each step can be checked as the same expression under a new name. I could fold the always-zero multiplier out of the Rect expressions or make the filter use the groupId parameter. Either would be a behaviour change and deserves its own review. I am not smuggling it into a rename.

The same cleanup applies to the related files. The backdrop GUIStyle is called tempStyle in FinalsTableGUI, ChampMatchFinishedScript, FullVersionGUIScript and ChampionshipFinishedGame, and I will call it backdropStyle in each. In GameGlobals, the match serialiser's parameter and its accumulator become matchList and data. In the parser, stings1 and stings2 become matchStrings and fieldStrings, and its result becomes matchList. I will also rename the parameter of myTeamRankAsString from tempAmIEliminated. All of these are locals or parameters, so nothing outside their methods can be affected.

The one name that can leak is the builder method itself. It is probably private and maybe unused, but I still need to search the project for any caller. That includes string-based calls such as SendMessage or Invoke, which the compiler would not catch. If I find one, it has to be updated in the same change. I also need to check that no local in these methods already uses one of the new names, which would shadow or clash with it.

Verification is mostly the compiler plus a side-by-side check that the screen looks identical. The group table should show the same four teams for a selected group, with the same highlighted rows and the same stats columns at the same coordinates. The save and load round-trip in GameGlobals should produce and accept the same pipe- and dash-delimited string as before, for example "27-2-18-1-1-1-1|30-0-9-0-1-1-0". A test that serialises a match array and parses it back, comparing every field, would pin that down.